When the running Silksong build matches a reviewed profile and no build notice is pending, the mod should create its session, and pressing F8 should open the party panel showing the prepared group and its player count. That path has no test coverage today. The tests only confirm that F8 dismisses the unverified-build notice. The simulated frame also skips the Layout pass Unity runs before Repaint, so any IMGUI code that depends on Layout goes unexercised. Add a test for the reviewed-build path and make the simulated frames match real ones.

The test helper `Frame` presses an optional key, clears `GUI.Drawn`, and calls `Update` through `HostLoop`. It then sets `Event.current` to a Repaint event and calls `OnGUI` once before releasing the key. Real Unity sends a Layout event ahead of Repaint every frame. A panel built with GUILayout, or any code that gates on `EventType.Layout`, can behave differently or throw when it only ever sees Repaint. The party panel probably uses layout, so I'm adding a Layout pass before the Repaint pass in `Frame`. The existing notice test should still pass, and that is worth checking.

For the new test I don't want to depend on the real game build detection. I'll use reflection to read the non-public static `Profiles` array on `ReviewedBuilds` and set `Plugin.gameBuild` to its first entry. I'll clear `buildNotice` so the warning doesn't take over the screen, then invoke the private `CreateSession`. A public test hook would be cleaner, but it would widen the plugin's surface only for tests. Reflection keeps the production API unchanged, at the cost of breaking if those member names change. The member names and the access flags I pass need checking against the real `Plugin`.

The test should pin down three things. After `CreateSession` the `session` field is not null. The panel is hidden until F8 is pressed, so a plain frame draws nothing containing "Grupo preparado". After an F8 frame and a following frame, the drawn output contains "Grupo preparado · 1 / 8". The extra frame covers a toggle that takes effect on the next draw. `DestroyImmediate` runs in the `finally` block so no host object leaks into other tests.